The EnsureControlActive extension treats a control as active once it is enabled and visible. The control wrappers use a stricter idea of "active". Because the two disagree, a wait can succeed while a wrapper still rejects the control. The wait should use the same definition as the wrappers, so that waiting and then interacting behave consistently.

Right now EnsureControlActive polls WaitHelper.WaitForState with a predicate that reads only c.IsEnabled && c.IsVisible on the UI dispatcher. The wrapper class in the Controls namespace has its own private CheckControlIsActive. It does more than read those two flags: it tracks something like whether the current view is in the control's path, and it requires the control itself, not just its ancestors, to be enabled and visible. So the wait can return true for a control that the wrapper then treats as inactive. That mismatch is the bug.

I'd rather not copy that logic into the extension, because the two copies would drift apart again. I'll make CheckControlIsActive internal and call UiElementWrapper<FrameworkElement>.CheckControlIsActive inside the existing UiDispatcher.Execute. That keeps the check on the UI thread and leaves timeout and interval handling as they are. It means adding a using for the Controls namespace.

A test should cover a control that is enabled and visible but fails the wrapper's extra view check. The wait should now time out for it, and it should still succeed for a control the wrapper accepts.